The strip's Add runs from two places: pressing Enter on the strip's code field, and clicking the OutAdd button. Each place carries its own copy of the same follow-up steps. After the add, totals are rebuilt whether or not it succeeded. The product fields are cleared only on success, so a rejected entry stays on screen to be corrected. The two copies can drift apart, and someone editing one can easily miss the other. I want both entry points to share one definition of this behaviour, with no change to what the user sees.

Today there are two places that run the same sequence. The branch that handles the strip's code on Enter assigns the ItemName key and runs CYRARELHeaderCalculations. After that it calls OutAddButtonClickProcess and keeps the boolean. It then calls CalculateBVBfrRoundoff with bfdArticle, then CalculateBV, then AssignCashCardValues with the loyalty card definitions. Finally, if the add succeeded, it creates an RGFSIAddProcess and calls ClearProductsFieldsInHeader. The "OutAdd" case in the column switch does the same thing with bfd as the argument. Each copy has its own comment saying the same thing. The only real difference between them is which BFD variable gets passed in.

The trouble is that a rule that matters is written down twice. The rule is that totals are always rebuilt, but fields are cleared only when the add succeeds. If someone later moves the clearing before the add check, or adds another total step to one copy only, the two entry points will behave differently. That would be hard to notice. I will put the sequence in one private method in the same class, next to OutAddButtonClickProcess. It will take the BFD as a parameter, since that is the one thing the two callers pass differently. The comment explaining the rule will sit on that method.

I am choosing not to fold the total steps into OutAddButtonClickProcess. That method returns the raw result of AddButtonClickProcess, and other code may depend on it being just the add with nothing else. Keeping it unchanged and wrapping it is the lower-risk option. The header calculations on the Enter path stay where they are, outside the new method, because the button path does not run them.

The order of calls must stay exactly the same. The add comes first, then the roundoff step, then CalculateBV, then the cash and card values, then the clear only on success. Nothing else in the file needs to change. A test should cover both paths. When the add succeeds, totals should be recomputed and the product fields cleared. When the add is rejected, totals should still be recomputed but the product fields should keep what the user entered.